The task tracker UI tests cover creating tasks and showing priorities, but nothing walks an existing task through its whole life from the list. There is no end-to-end check that clicking a task row opens the edit popup filled with the stored values, that saving a rename and a status change reaches the server, that changing status straight from the row's dropdown persists, or that deleting via the confirm step removes the task and shows a message. A regression in any of these would go unnoticed. An integration test should cover this round trip against the test server.

The existing tests in this class build a floor with a colleague, open the task list popup and check what a row shows, using helpers such as `FloorWithColleague`, `OpenTasks`, `EditPopup`, `Field`, `Type`, `Choose` and `Shown`, with `Host.Run` waiting on a condition. They check creation and display. Nothing covers the edit path that starts from a row, the inline status dropdown on `TaskTrackerTask`, or deletion. I want one test that runs the full lifecycle, because each step depends on the list refreshing correctly after the step before it.

The plan is to seed the task directly with `m_App.Post("/tasks", ...)` instead of going through the create UI. That keeps the test focused and makes every field known: name "Paint", status "To Do", priority "Low", due date 2026-03-05, the colleague as assignee. I resolve status ids through `TaskTrackerModel.TaskStatusLookUpByName`, not hard-coded ids. The row is re-fetched every time through a small local function that waits until `TaskContent` holds exactly one `TaskTrackerTask`. I don't hold a reference, because the list probably rebuilds its rows after each save, which would leave an old reference stale.

The test should pin several things. First, the edit popup is prefilled with the name, the status caption in `Dropdown0`, and the due date formatted as "03/05/2026". Second, after rename and status change, the popup closes and the server's by-floor descendants query returns the new name and the "In Progress" id. It must also return the unchanged assignee, since an edit probably shouldn't clear fields the user didn't touch. Third, the row text updates to the new name. Fourth, changing `DropdownStatus` on the row to "Done" persists. I poll the server for this rather than asserting right away, because the save is likely asynchronous.

For deletion, `OnDeleteTask` should only show the `DeleteTask` confirmation. Only `OnConfirmDeleteTask` actually removes the task. After that I wait for the edit popup to close and the list's `Message` to appear, then assert the descendants query returns an empty `tasks` array. Finally I hide the list popup so later tests start clean. No production code needs changing for this, unless the test exposes a failure.